The achievements panel looks up its tab labels through an oddly named localization accessor, RalroVex, instead of the project's localization singleton. Other UI code is being moved off it too. The panel should use the common localization entry point so lookups stay consistent and readable across the codebase.

The panel stores the selected tab as localized display text. It sets it to the LBL_AVAILABLE phrase on setup. On an event-driven refresh it compares it against the LBL_COMPLETED phrase, then reapplies the popup selection and shows completed achievements. Both lookups go through RalroVex.instance.Get. The name is unclear, and the rest of the project is switching these calls to the Localization singleton. I only swap the accessor: the keys, the comparison and the popup handling stay as they are.

The file sits in namespace Mech.UI.Views.MainMenu, and a Mech.UI.Localization namespace exists. A bare Localization reference would probably bind to that namespace, not the class. So I qualify it as global::Localization, as the other Mech.UI files do, while the Mech.Battle code can use it unqualified. Get must return the same strings the popup reports, or the completed-tab check will quietly fail. A test should confirm the panel opens on Available and stays on Completed after a refresh.